The DBManager PlatformService code no longer builds against the ORM runtime it now references. Every place that creates a prefetch path by passing the generated `EntityType` enum value directly to `PrefetchPath2` is rejected, and this happens throughout the PlatformService classes. The result should be that PlatformService compiles again. Each prefetch path should still be rooted at the same entity as before, and the fetches should load the same related data: filters with views and reports, templates with values, dashboards with charts, buttons with functions, and so on. Behaviour must not change, because package export and import depend on these fetches.

In this file the collection fetches follow one pattern. Each builds a `RelationPredicateBucket` and creates a `PrefetchPath2` rooted at the entity of the collection being filled, such as `EntityType.FilterEntity`, `ViewEntity`, `ReportEntity`, `TemplateEntity`, `DashboardEntity` or `ButtonEntity`. It then hangs sub-paths off it, sometimes with `ExcludeIncludeFieldsList` excludes, and passes it to `FetchEntityCollection`. The paths themselves are fine. The compiler rejects only the constructor argument.

The cause is probably that the `PrefetchPath2` constructor we now compile against takes the entity type as an `int`. C# has no implicit conversion from an enum to `int`, so passing the generated `EntityType` enum no longer resolves. The enum's underlying values are the entity type codes the runtime expects, so an explicit `(int)` cast keeps exactly the same root. The path built at run time is identical to before.

I could add a small helper or extension that takes `EntityType` and returns a path. That would hide the cast in one place. But it adds a new member that every caller would have to learn, for what is a one-token fix. I could also build the paths from an entity factory, but that changes more code than the problem calls for. An inline cast at each construction site is the least surprising option and keeps each fetch readable exactly as it was. I will leave the sub-path additions, exclude lists, sort expressions and predicate buckets alone.

The cast must apply to the enum from our own DAL. Several sibling files already write the fully qualified `G4Client.DAL.EntityType` or `SyteVio.G4Client.DAL.EntityType`, probably to avoid clashing with another type of that name. Where a name is qualified, I keep the qualification and only wrap the value in the cast, so nothing silently binds to a different enum. The cast must also not alter which entity is the root. A path rooted at a type that does not match the collection is rejected only at run time, when `FetchEntityCollection` runs, not at compile time. So each root has to stay paired with its collection: filter with `EntityCollection<FilterEntity>`, template with the template collection, and so on. Some paths in this file are reassigned to the same `prefetch` variable several times for different fetches. Each reassignment needs the same cast, or it will fail to compile the same way.

The change is not confined to this file. The same constructor call appears across PlatformService: template, button, workflow, form and filter conversion; report and dashboard export; field parent infos; field references; profiles; custom objects; deployments; and object metadata loading. I will search the solution for every construction of `PrefetchPath2` with an enum argument and apply the cast consistently, so the build is clean everywhere and not just in this class.

For verification, the build succeeding is the main signal. A test should also show that behaviour is unchanged. For at least a couple of representative fetches, it should check that the prefetched children are populated without lazy loading. Good candidates are filters with their views and view fields, templates with template values and fields, and buttons with button functions and their values. It should also check that excluded fields remain excluded. If there is an existing export/import round-trip test for packages, running it against a known configuration would cover most of these paths at once.